When an expert (perito) is assigned to a case file, or the company reference for that assignment is updated, the record is located by case number alone. The same number can recur in different years, so the update has to use the case's year too and touch only the intended file.

Right now the service method actualizarExpperitos in ServicioExpedientes takes the instance, company number, case number inumexp, the expert code codper and the reference text. It passes these straight to ExpedientesDao.actualizarExpperitos. Case files are probably keyed by number plus year, so identifying one by inumexp alone is ambiguous. I will add an iyear parameter right after inumexp, both in the service signature and in the call to the DAO, and document it in the XML comment. I'm not looking up the year inside the service from the number, because that would be just as ambiguous.

The DAO method has to accept iyear and filter on it as well. That still needs a look. The expert tab already has the year to hand, so its call will pass iyear. Other callers need to be found and updated. A test should check that updating the expert on a case in one year leaves a same-numbered case in another year unchanged.